ShipGunComponent and its sibling components and effects lack the region grouping and field comments used elsewhere in the codebase. The ship field has no explanation. The members should be grouped into variables, methods and constructor, matching the project's convention, so the files read consistently and are easier to navigate.

ShipGunComponent holds a single private readonly Ship field that the constructor sets from its entity. It has no comment saying what that field is. The fire method, the overrides such as OnShutdown, and the constructor all sit together with no grouping. The other components and effects are getting the same treatment at the same time: CollisionComponent, SteeringComponent, SmallImpactComponent, DisplacementSpriteComponent, and the sprite effects. So the aim is consistency, not a behaviour change.

I wrap _ship in a Variables region and add a short comment saying it is the ship that owns the guns. The fire method and the lifecycle overrides go in a Methods region, and the constructor goes in its own Constructor region. The Methods region has to close after OnShutdown, and the Constructor region has to close before the class's closing brace. Nothing executes differently, so no new test is needed beyond confirming the project still builds.